When a user creates a new customer record with the "new object" command, the record opens as a modal view, not in create mode. New records should open in create mode so that they present and behave as a freshly created record. The command should also build against the relocated command base class.

Today NewObjectCommand asks the customer-object service to create the record through CreateNewAsync. It builds a view model through the ViewModelFactory and sets its DisplayMode to Modal before handing it to WPFServiceLocator.CallIntoView. That order matters, because the view picks its presentation from the mode when it is called into view. The fix is to set DisplayModes.Create at that same point, before CallIntoView. Flipping the mode later would be too late for the first display. I also update the comment, which still describes a modal view. I should check what else keys off Modal for new records, and whether Create exists in the Enumerations that other files now reference as Common.Enumerations.

The command base class is also being referenced differently. OpenPaneCommand now inherits plain WPFCommandBase instead of Behaviors.WPFCommandBase, and this command follows suit. A test should pin down that a view model created by this command reaches CallIntoView with DisplayMode set to Create.